Converting 500 REM data to 501 loses the insertion gain of the aided curve's points, even when the record has an insertion response for that curve. Separately, encoding HIT 200 measures goes wrong in two ways. When an entry follows an empty one, it ends up in the wrong slot when decoded. An attack curve with several points comes back incomplete. Both conversions should keep this data intact, and the round-trip tests should cover these cases.

Today `GetMeasurementInsertionGain` receives the whole insertion response array but only copies frequency, input and output for each aided point, so `InsertionGain` is never set. The 500 record holds one insertion response per aided curve, in the same order. So I pass in the response at the current aided curve's index and give each point the gain at its own position. I match by position rather than by frequency, since the records are laid out that way. If the response has fewer points, or none, the remaining points simply get no gain. In the 500→501 round-trip test I add an insertion response at 2000 Hz with input 65 and output 87, re-serialize, and check that the aided point's `InsertionGain` is 22.

On the HIT side, `Encode` for Measures closes each inner Begin pair right away. An empty entry is therefore dropped, and Decode, which reads by position, shifts every later entry up. Writing all entries unconditionally would bring back empty elements. Instead, I keep the empty entries' pairs open until a later entry in the same group has data, and drop them only at the end of the group. The attack curve currently wraps all its points in one `attack_release` element, while Decode expects one per point. In the fixture builder I fill `SPL90[1]` and `AttackRecover[1]` with two attack points, so the round trip checks that a later slot is kept and no points are lost. This probably relies on index 0 staying empty in the fixture, which I should confirm.